When an existing issuance (RIS) is opened for editing, for example from the stock card, the form fills in the wrong data. Available QTY, QTY and Remarks show the wrong values, the received date does not reliably show the stored date, and switching the grid into edit mode does not leave it in a clean state. Opening a saved issuance should show its real balance, issued quantity, remarks and date so staff can correct it safely.

When the RIS detail rows load, dgRecord.Rows.Add puts the data in the order row1, row2, row3, row6, row4, row5. So Available QTY gets the last loaded column, QTY gets the fourth and Remarks the fifth. The data probably comes back as balance after issuance, then issued quantity, then remarks. The fix is to add the six values in their natural order rather than keep the reshuffle. The stock card now opens this form titled "Edit Supply and Property Issuance", so the Edit branch really runs from there, and that is where the mismatch becomes visible. In that branch DTReceived.Text = StrDate depends on the picker parsing a string. I'll set DTReceived.Value = CDate(StrDate) instead. An unparsable StrDate will throw rather than fail silently, which I think is better than showing a wrong date.

In the edit toggle, AllowUserToAddRows is turned on before the column rebuild and before the delete button column is added. The new row then exists while the columns are still being changed. I'll enable it only after the delete column is in place. A test should open an issuance from the stock card and check the Available QTY, QTY and Remarks cells, check DTReceived.Value, and then check that edit mode adds the delete column and a new row.